The GOOSE block handling in the configurator form uses leftover names like `withBlock` and `withBlock1` for its local variables. These names don't say what the variable holds. In the rename handler, two variables with almost the same name mean different things: one is the loop element being checked for duplicates, the other is the currently selected block being renamed. This makes the code harder to read and review. Please give these locals names that describe their role, with no change in behaviour, so the add and rename paths for GOOSE blocks read clearly.

Right now, the code that adds a new GOOSE block creates a `CgooseBlock` in a variable called `withBlock`. It sets `sName`, adds the block to `CGlobal.glGooseBlock` and appends the name to `lbxGoose_List`. Then it selects the last entry and passes the same object to `GetGooseParameter`. In the name-change handler, a `foreach` over `CGlobal.glGooseBlock` also uses `withBlock` to look for a name equal to `tbxGoose_Name.Text`. After that, `withBlock1` holds the block at `lbxGoose_List.SelectedIndex`, gets the new name, and the list box entry is updated. The names look like the remains of a `With` block and say nothing about meaning. The worst case is `withBlock` next to `withBlock1`, which hides the fact that one is an arbitrary loop element and the other is the selected block.

I'll rename only, following the `cls` prefix convention: `clsNewGooseBlock` for the freshly created block, `clsGooseBlock` for the loop variable, and `clsSelectedGooseBlock` for the selected one. I'm deliberately not restructuring the code. For example, I'm not folding the duplicate check into a LINQ `Any`, and I'm not touching the non-short-circuit `&` in the conditions. Those would be behaviour-adjacent edits in a change meant to be purely cosmetic.

These are method-local variables, so no other file should be affected. Inside each method I have to catch every use: the `sName` assignment, the `Add`, the list-box insert and the `GetGooseParameter` call in the add path; the `sName` comparison in the loop; and both the assignment and the `Items[...]` write in the rename path. I also need to check that the new names don't clash with any other local or field in those methods. The compiler will catch a missed reference, but it won't catch shadowing of a field.

Since behaviour is unchanged, a test only needs to confirm the existing flows still work. Adding a block appends it to both the global list and the list box and selects it. Renaming to a duplicate name, including the block's own unchanged name, puts the stored name back in the text box without marking the project changed. Renaming to a unique name updates both the block and its list entry.